After a door hits the player several times and knocks them back against the far side of the room, the player should still be able to turn and walk away. Walking away should work normally. The player must not stay pinned or frozen by the knockback, which would leave them stuck mid-room.

The room test already checks the knockback itself. It finds the left DoorDestroyLogic (the one with x below -9) and applies damage 1 five times, waiting 0.2f between hits. It then asserts that the player ends with x in the range 8.9 to 9.2. It never checks that the player can still be controlled after that. I suspect something left over from the repeated hits blocks movement afterwards. It could be knockback state that is never cleared, or the player getting wedged against the wall collider. I still need to trace which one it is, and that code is probably outside this file, so that is where the real fix goes.

To pin the behaviour down, I'll extend the test. Right after the x assertion, I turn the camera with the "look -850 0" command, hold "w" for one second, and require that position.z ends up greater than -2. A threshold on z catches "didn't move at all" without depending on an exact speed. The dash-attack part of the test that follows stays as it is, and it still re-places the player explicitly.